The gamepad/virtual mouse cursor never works. Its manager turns itself off as soon as it registers, so pad keys cannot move the cursor or click buttons, and stick press/release handlers never fire. This should happen only on touch platforms. On PC the cursor should run normally.

Today `Init` in `MouseModelManager` calls `SetActive(false)` on its own game object every time. `Update` then never runs, and nothing builds the control object or hooks up the axis handlers. The stick moves nothing, the shoulder speed-up and the J-click never work, and the static `OnLeftAxisDownHandle` and similar handlers are never reached. The comment says something else has to reactivate the object, but going by the tests nothing is supposed to. Turning the object off only makes sense where there is no pad cursor, and that means touch input.

So I am keeping the early deactivation but limiting it to when `EgoInputManager.Current` is an `EgoTouchInput`, and returning straight away in that case. Otherwise I create a `MouseControlPC`, send its four axis down/up callbacks to the manager's `OnLeftAxisDown`, `OnLeftAxisUp`, `OnRightAxisDown` and `OnRightAxisUp`, and set `isInit`. `Update` probably checks that flag. Tests should cover several things: holding D moves the cursor onto a button and J clicks it; a real mouse click hides the virtual cursor and shows the system one; slow and shoulder speeds stay within the screen bounds; and each stick press and release calls its handler exactly once.